The bevel gear calculations give wrong geometry for the crown (planar) gear and for tooth thickness. The crown gear teeth number grows as the pitch angle nears 90° when it should grow as the angle nears 0°. The thickness correction applies the tangent of the pressure angle to the wrong coefficient. Both must match the standard formulas so that generated gears fit together.

ConePlanardTeethNumberCalcDin currently divides the cone teeth number by the cosine of the pitch angle. The crown gear teeth number should be the teeth number divided by the sine of the pitch angle. For example, 20 teeth at a 30° pitch angle should give 40. With cosine, a pitch angle of 90° makes the result blow up, and that is backwards. I am switching to Math.Sin and fixing the doc comment so it describes the sine, uses the 30° example, and puts the singularity at 0°. A pitch angle of exactly 0 now divides by zero. That is still degenerate input for a bevel gear, so I am not adding a guard here. Callers might be worth a check, though.

In the tooth thickness method, the returned value is half the normal pitch, m·π/2, plus 2·m·(x + k·tanα). The tangent is on the thickness correction coefficient k, but it belongs on the profile shift x. The standard form is m·(2·x·tanα + k). I am rewriting the expression and its doc comment to match. The half-pitch term and the deviation handling stay as they are. A test should pin the example (20 teeth at 30° gives 40). It should also check that with x = 0 and k = 0 the result is m·π/2 plus the deviation, and that a nonzero x contributes 2·m·x·tanα.